Each synchronization context is built on a long-lived caller token and links it with its own sources, but the context never releases that linkage. Repeated fetch and sync cycles therefore leave registrations piling up on the caller's token. Contexts should clean up after themselves when their work finishes.

StateSynchronizationContext keeps a _userLoggedOutTokenSource, which only a UserLoggedOut for its user cancels. Per the comment, that source is linked with the caller's token, and the result is held in _synchronizationCancellationTokenSource. A linked source registers callbacks on each token it links. Those registrations stay until the linked source is disposed. The callers are FetchRemoteChangesHostedService and StateSynchronizationHostedService. They create a context per run with a cancellationToken that probably lives for the whole hosted service, so each run leaves a registration behind on that token. Nothing disposes the linked source, so the registrations and the contexts they reference build up.

I'll make the context IDisposable and dispose _synchronizationCancellationTokenSource in Dispose. Disposing a linked source removes its registrations. The two call sites then switch to using var, so each context is released at the end of its scope. I leave _userLoggedOutTokenSource alone for now, because it has no registration on the caller's token; it is still worth a look later. One thing still needs checking: nothing should read the context's token after the scope ends. A test can run many contexts against one shared token and assert that cancelling it afterwards reaches none of the disposed contexts.